Several button click handlers in the goal screens still carry designer default names such as alphaImageButton1_Click and alphaImageButton3_Click, and one is called pbSettings_Click even though it is wired to the goals button. Nobody can tell from the name which button a handler belongs to. I want each handler named after its button, and the UI tests that invoke handlers by name to keep working.

The main overview form wires pbExit to alphaImageButton1_Click, which calls Application.Exit, and pbGoalLeft to alphaImageButton3_Click. pbGoals is wired to pbSettings_Click, which opens a Setting form. In the goal setup forms, pbAddgoal is wired to alphaImageButton1_Click, so that name means "exit" on one form and "save goal" on another. The SetupGoal form also keeps AddUpdateGoal_Load and AddUpdateGoal_KeyDown, which probably date from an earlier form name. I rename each handler to button-name-plus-_Click and keep its body as it is. The designer wiring has to change with it, in every designer file that hooks these handlers. I leave the neighbouring controls that really are called alphaImageButton1 and alphaImageButton3 alone.

The tests call handlers through Ui.click using string names, so the compiler won't catch a stale name. Each such string has to change by hand: pbAddgoal_Click on the goal forms, pbGoalLeft_Click and pbExit_Click on the overview, and pbGoals_Click where the settings flow starts. The tests already check what matters. The exit click disposes the form and leaves no open forms, pressing left twice moves back to the previous nutrient, and saving a goal still moves on to the details form.